When the lobby comes back into view, it leaves the previous scene's background up. It keeps a stale mission button once every mission is claimed. It never starts the new-player tutorial for an account that has not been created yet. Returning to the lobby should refresh all of this.

Right now UILobby.UpdateUI only calls the base and then _OnUpdateMailCount. That covers the mail count, which can change on the mailbox screen while the lobby's observers are off. Everything else the lobby depends on is left as it was when it was hidden. So I extend the same override rather than adding observers. It posts CHANGE_BACKGROUND with -1 to clear the background. It calls _OnMissionBtnShow with whether MissionManager.CurMission() is non-null. It starts the Tutorial_S conversation tutorial when the account is not yet created.

The tutorial start has to be guarded with TutorialMng.IsProgressing. Without that guard, UpdateUI running again mid-tutorial would restart it. The account state needs a created flag in MyData, parsed from the server's "created" field. A test should enter the lobby with missions 1, 2 and 3 already claimed and find no BtnMission.